The data table settings form no longer matches the shared enums it depends on. Group box styles, variable data types, digital display formats and grid style flags have all been renamed in the common libraries, but this form still uses the old member names, so it does not build. Please bring the form in line with the current enum names. The group boxes should paint with the border style, per-row register counts should work for every data type as before, and grid presets should load from the saved frame and grid settings. The form's behaviour should stay otherwise the same.

The form refers to enum members that the shared libraries no longer define. In the constructor's paint handlers, the address, content, data set and data size groups use GroupStyle.UNITS_BASE. The title group, which is drawn with its chkTitleUsed checkbox, uses GroupStyle.UNITS_CHK. The frame and grid groups use GroupStyle.UNITS_SUB. The loop that fills NumericNum switches on VarDataTypes.Real, WordBytes, DWordBytes and DDWordBytes, and a decimal check compares against DigitalFmts.Integer. The grid preset loader builds flags from GridStyleEnum.Frame, HLine and VLine. None of these names resolve any more, and related forms in the same namespace are being moved to the new names as well.

The grid flags map one-to-one. Frame becomes Outer, HLine becomes Horizontal and VLine becomes Vertical. IsFrameUsed, IsHorizontalGridUsed and IsVerticalGridUsed still OR their flags into gridStyle, and presetPanel.LoadGridPreset still receives the result. The data type cases also map directly. Float keeps the value 4. Words keeps RegNum, DWords keeps 2 * RegNum and DDWords keeps 4 * RegNum. The DDWord case, which yields 2, already uses a name that still exists. The values assigned do not move, so the counts per row should come out the same for each type.

The group styles are less of a one-to-one mapping. The three old styles apparently have no separate counterparts now, and another form in this namespace is also switching from GroupStyle.Default to GroupStyle.Border. So I point every group here at Border. The title group keeps the overload that takes chkTitleUsed, so the checkbox is still passed to GrpHelper.Paint. I could look for distinct styles to keep the base, checkbox and sub groups looking different. I still need to check whether GroupStyle offers anything besides Border that fits, but using one style matches what the neighbouring form does.

The decimal check needs the most care. Today it clears DecimalNum when the format is ordered below DigitalFmts.Integer. With the renamed formats I compare against DigitalFmts.Float instead, so every format ordered before Float drops its saved decimals. This depends on how DigitalFmts is ordered now. If Float is not the first format that allows decimals, rows could lose decimals they should keep, or keep ones they should not. The comment above it still talks about formats below Integer, and that wording needs a look so it matches whatever threshold the code uses. I also want to confirm what the DateFmt property on the content items returns, since the comparison reads that property.

Beyond this form, other files in the namespace change with it. The cell generation code moves its address type choice onto a String threshold with plain 0/1 values. The content and cell models get new defaults and new string-like type lists. The cell settings form changes its label and multi-language settings. The remaining unseen files probably need the same renaming, and the whole project has to build before any of this can be checked at runtime.

Tests should pin down NumericNum for each renamed type: 4 for Float, RegNum for Words, 2 * RegNum for DWords and 4 * RegNum for DDWords. DecimalNum should be cleared only for formats ordered below Float and left alone for the rest. A unit with each combination of the frame and horizontal and vertical grid settings should load the matching preset. A quick visual check that every group box still paints its border, including the checkbox title group, would cover the paint handlers.